The string-keyed map fields and parameters in this report class, and in the band and report classes it works with, use a map type whose name is unclear. It gives no hint that these are Java-style hash maps, which makes the grouping and binding code hard to read and review. The codebase should refer to these maps under a descriptive type name, consistently, in every place they are declared and passed. Runtime behaviour must not change.

Today z3mZ declares xxUbQ, xyUbQ and xzUbQ as z1uZ maps keyed by String, each initialised with a new z1uZ. The same type appears in the groupingInfosMap parameter of MakeUMD, the static _AddGroupingInfo and the makeGDSRef override. That override has to keep an identical signature to the virtual makeGDSRef in zbmZ. So I can't rename the type here alone. The base class and every other override have to move to the new name in the same change, or the overrides stop compiling.

I'm going with a straight rename to JavaMap rather than swapping in Dictionary. The code relies on Java-style methods like containsKey, and the rest of the code calls that API too, so changing the collection type would put behaviour at risk. Integer-keyed maps like z4uZ get their own name, IntMap, in other classes such as zbmZ's groupComps and groupSizes. That gives the two maps a consistent naming scheme.

The broader sweep touches field declarations, abstract cache accessors in zXhZ, and the viewer frame's maps. Every mention needs updating, including both sides of initialisers like new JavaMap<String, zPhZ>(). Type-argument spelling (String versus string) stays as it is. It's the same type either way, and changing it isn't the point here. There's no logic change to test directly. A full build is the main check that no override or caller was missed. Existing grouping and binding tests should pass unchanged, especially ones that exercise _AddGroupingInfo populating groupingInfosMap.